When a data file is opened through the general document-opening path, it does not appear on the application's recent-files list, and it is not considered as the default data file either. Any file the user opens should land on the recent list, so reopening it later works the same way no matter how it was first opened.

ModelApplication.OpenDocument activates the form if the file already belongs to an open model, and otherwise creates a new model for it. It is not virtual, so AchieveApplication cannot add its own bookkeeping. That bookkeeping lives in OpenDocumentFile, which adds the file to the recent list and settles the default data file. Opens that go straight through OpenDocument probably never reach it. I'll make OpenDocument virtual and override it in AchieveApplication. The override calls the base method first and, only if that succeeds, calls OpenDocumentFile(fileName, null). A failed open should leave the recent list alone.

Hooking each caller separately would miss future callers, and the override covers every route. The existing reopen test already checks the title and that a single prefs file exists. It should also check that RecentFiles holds exactly one entry and that this entry's Value equals the opened path. That pins that reopening the same file does not add a duplicate. I still need to check how OpenDocumentFile handles a path that is already on the list.